After a session is reset or loaded, page changes in the paper document no longer mark the session as modified. Adding, removing or reordering pages in the new session is silently ignored, so the user may lose work without being told there are unsaved changes. Any change to the current paper document's pages should set the modified state, after a reset or load just as on first start. Removing the last page should still not count as a change. Changes to a discarded session's pages should have no effect.

In the constructor, an anonymous lambda is attached to PaperDocumentViewModel.Model.Pages.CollectionChanged. It sets HasBeenModified when the collection still holds at least one page. Both the reset path and the load path call PaperDocumentViewModel.New() and then ChangeModel with the new session's PaperDataModel. This probably puts a different model, and so a different Pages collection, behind PaperDocumentViewModel.Model. The lambda stays on the first collection. Edits to the new session's pages then never reach HasBeenModified, while the old collection keeps a live subscription back to this object.

This lambda, attached inline with no reference kept, cannot be detached, so I am moving its body into a private method, OnPaperPagesChanged, that still checks the Pages count. I subscribe it in the constructor. In both reset and load I unsubscribe it from the current collection before New() and ChangeModel, and subscribe it to whatever collection Model exposes afterwards. Detaching first also keeps the swap itself from raising page events that would mark the fresh session as modified, and removing a handler from a collection it was never on is harmless. If ChangeModel ever keeps the same collection, the remove-then-add pairing still leaves exactly one subscription, so there is no double firing. Reading the count through PaperDocumentViewModel.Model inside the handler works because the handler is only attached to the current model's collection. I still need to check whether any other code path replaces the paper model and needs the same pairing.

A test should cover several cases. After a reset and after a load, adding a page sets HasBeenModified. Removing the last page does not. Changing the pages of a collection that belonged to a previous session leaves HasBeenModified untouched. Repeated resets should not make one page change fire the handler more than once.